Several test classes each carry their own copy of the same setup: bring a player to the garage top, run Tutorial.SetGender, and wait on server calls through a private coroutine helper. The copies differ slightly. For example, BattleTests' battle setup does not wait for the garage's own requests to finish before going on. I want that setup and the way server calls are awaited to be shared, so every test starts from the same finished player state and the duplication goes away.

Right now BattleTests defines a static Then coroutine wrapper and repeats the same pattern twice in StartBattle. It sets a done flag, starts the wrapped WaitForAPI coroutine through GL.StartCoroutine, and asserts that f.Until sees done. It does this once for SetGender and once for Map.Start. SettingsTests, GarageTopTests and RentalTests carry near-identical copies. The GarageTop and Rental versions also wait for AGAPI.m_request_count to reach zero so the server file is complete when read. StartBattle skips that wait, which probably leaves a window where the garage's requests are still in flight when Map.Start runs.

I'm moving this onto StartFixture. Player(edit) does GarageTop, then SetGender, then the request-count wait. Api(wait) runs one call and returns whether it finished. Log, Buttons and TapSlot move there too, since RentalTests and GarageTopTests need them. StartBattle then becomes f.Player(edit) plus an asserted f.Api for Map.Start, with the m_map fields still set the same way. The Then helper stays public static on the fixture in case a test still needs it directly. I also have to check that no remaining test in these classes still calls a local Then. The existing battle tests should still reach the fight button, and should now do so reliably even when the garage is slow to finish its requests.